In the history-logging block that runs after a request link is sent, the connection, command and exception variables are named waitConn, waitCmd and waiterr. The block writes an entry to hd_history, but the names suggest something to do with waiting, which misleads anyone reading or changing it. Please give these variables names that match what the block does. Behaviour, messages and the stored data must stay exactly the same.

Under the "ZAPISOVANI HISTORIE" comment, the code builds a SqlConnection from the HelpDesk connection string and a SqlCommand that inserts into hd_history with GETDATE(), @incidentid, @name, @akceid (22) and @akce ("Odeslání odkazu na požadavek"). It opens the connection, executes, closes, and sets Literal1 to "Hotovo". On failure it writes error code 1070124 plus the exception message to litError. The "wait" prefix probably came from copying a similar block, and it now contradicts what the code does. I'll rename the connection and command to historyConn and historyCmd, which fits the table and the comment. The exception variable becomes ex, the usual short name for a catch that only reads .Message. A wider refactor, such as a shared helper or using blocks, would change structure and is outside this cleanup.

These are local variables, so nothing outside the method depends on them. Every reference has to change consistently: the connection passed into the command constructor, the four AddWithValue calls, Open, ExecuteNonQuery, Close, and the message in the catch. The SQL text, parameter names, values and user-facing strings stay the same. The page elsewhere in the admin area gets the same treatment, with incue becoming recipient. A test only needs to confirm that the code compiles and that sending a link still inserts the same history row and shows "Hotovo", or the 1070124 error on failure.